In the hex map code, several local names say something other than what the values hold, and that makes the base-placement and neighbour-finding code hard to check. The "mid" values in the 3D map setup are map extents, not midpoints. Of the four neighbour offset tables, the one called colArray holds even-column row offsets. The "diff" values in the neighbour loop are absolute positions. I'd like these names to say what the values are, with no change in behaviour, so the next person to touch the map geometry or adjacency code isn't misled.

In the 3D map setup, once the base object exists, the code computes midXPos from the row count times refHexHeight plus half a hex height. It computes midZPos from the column count times the column step (refHexBXOffset minus refHexAXOffset) plus a third of a step. The comment just above midZPos already calls these "map extents", and the code uses them that way. It halves them when it translates the base to the map centre, and adds to them to get baseHeight and baseWidth. A reader who trusts the name midXPos would expect it to be a centre already and would wonder why it gets halved again. I am renaming them mapXSize and mapZSize and leaving every expression that uses them as it is.

The adjacency builder has a worse naming slip. There are four int tables, and the code picks a column table and a row table based on whether theHexLocation.column is odd. For even columns it uses evenArray with colArray, and for odd columns oddArray with rowArray. So colArray, despite its name, holds the row offsets for even columns, and nothing in the names pairs the tables up. I checked the contents against the worked examples in the comments. For even column 24, row 26, the listed neighbours give column offsets 0, 1, 1, 0, -1, -1 and row offsets -1, -1, 0, 1, 0, -1. For odd column 23, row 26, they give the same column offsets and row offsets -1, 0, 1, 1, 1, 0. The values are correct; only the names are wrong. I am naming them evenColArray, evenRowArray, oddColArray and oddRowArray so that each assignment reads plainly.

Inside the loop, colDiff and rowDiff are the hex's own column and row plus an offset. They are the neighbour's absolute coordinates, which then go to GetHexFaceInterface, so adjColumn and adjRow fit better.

I considered going further. The two column tables are identical, so I could merge them into one, or fold everything into a two-dimensional table keyed by parity. I'm not doing that here. Keeping four parallel tables keeps the even and odd cases symmetric, and it leaves room if the layout assumption in the comment ever changes. It also means the change cannot alter behaviour. The same kind of cleanup is happening in the related hex map class: its pixels-per-world-unit ratios get names that match the arithmetic, and redundant "as GameObject" casts on Object.Instantiate go. I'll keep this file to pure renames.

None of these names leave their method; they are locals. So the only thing left to check is that every reference in those two methods is updated, which the compiler will enforce. The comments that mention the values still read correctly after the renames, so I'm leaving them as they are.

A test should pin down behaviour that must stay the same. The adjacency list for the even hex at column 24, row 26 should come out in the slot order the comment gives, and so should the list for the odd hex at column 23, row 26. Off-map positions and hexes without a face should still yield null entries. The base object's world translation and its scale should match what they were before for a fixed set of map constants.